Callers in the project (other generated pages and procedures) invoke the bulk paid-amount reset by its object name, pro232, but the class is declared under a descriptive name, so those references do not resolve and the project cannot build or run that step. The procedure should answer to the name callers use, with its behaviour unchanged: tipo 1 pays every row in full, tipo 2 clears them.

Today the class is named DebtResetProcedure. Its two constructors carry that name, executeSubmit declares and creates an instance of it, and the thread-pool callback casts stateInfo back to it before calling executePrivate. The rest of the project follows the generated naming scheme: callers refer to procedures such as pro228, pro218 or pcep068 by those short names, so the descriptive class name is simply unknown to them. Keeping a descriptive name and adding an alias or wrapper class would mean a second type to keep in step for no gain, so I will rename the type itself to pro232 and leave the logic untouched. The sibling PaymentUpdateProcedure gets the same treatment as pro228.

The rename has to reach every place the type is named: both constructors, the declaration and instantiation inside executeSubmit, and the cast in the submit callback, since a missed cast would still compile-fail or break the background path. The local variable objDebtResetProcedure is just a name, so it can stay. I still need to check any string that carries the program name, such as the one passed when data stores are committed in cleanup, and any remaining references to the old name elsewhere. A test should construct pro232 both standalone and with a shared context, run execute with tipo 1, 2 and some other value, and confirm that executeSubmit still reaches executePrivate.